When the tiling service reports that the stage rotation calibration has changed, this client never reacts. Its view of the calibration stays stale until something else refreshes it. The client should pick up calibration changes as they happen, like it does for tile progress events.

Right now the client subscribes to TileStart, TileFinish, TileAcquisitionStateChanged and ServiceFinished on the service proxy, and CleanupAfterService removes the same set. The StageRotationCalibrationChanged event is never subscribed, so OnStageRotationCalibrationChanged never runs for the live proxy. That is the whole gap. I'm assuming the handler itself already exists. If it doesn't, I still have to write it and check which thread it gets called on.

The existing comment warns that the subscribe and unsubscribe lists must match. If I only added the subscription, this instance would stay attached to the proxy after cleanup and keep receiving callbacks. So I add the handler in both places, in the same spirit as the other tile events, and I don't hook it up somewhere separate. A test should confirm two things: the handler fires while the service is active, and after CleanupAfterService the proxy has no remaining reference to this instance for that event.